In the texture-loading test scene, each of the three load paths (sequential, concurrent, and cached) assigns freshly loaded textures to the raw images. The textures those images held before are never released. Loading again and again keeps piling up native texture memory. Any loaded textures that have no image to show them are also kept alive. Each load should release what it replaces and anything it cannot display, so repeated benchmarking does not grow memory and skew the timings or crash the scene.

Today each handler awaits its loads, then walks the arrays with a bound of both _rawImages.Length and the texture count. It overwrites _rawImages[i].texture with the new Texture2D. In Unity, a Texture2D is a native object. Dropping the managed reference does not free it; only Destroy or an asset unload does. So every button press leaks the previous set of textures. When there are more texture ids than images, the extra textures are loaded and then simply lost.

The fix is to Destroy the image's current texture just before it is reassigned. After the assignment loop, a second loop starts at _rawImages.Length and runs to the texture count, destroying the textures no image received. Destroy on a null texture should be harmless, which covers the first load, when the images are probably empty. I keep the fix inline in all three handlers rather than adding a helper. It is a small, repeated pattern in a test component. One thing still needs a look: whether the ResourceLoader, especially on the caching path, hands back the same Texture2D on every call. If it caches instances, destroying the old texture could kill an object the cache still returns. That would leave the next load with a destroyed texture.

A test should load twice in a row on each path and check that the first set of textures is destroyed. It should check that the images show the second set and that no extra textures survive when ids outnumber images.